When a process is under test and I ask for a new instance with an id I have chosen, the instance does not keep that id. The under-test branch builds a test instance and ignores the requested id, while published processes honour it. Callers that pick the id up front, for form data or links, then point at the wrong record. Under-test processes should honour the chosen id just as published ones do.

In the switch on publication status inside instance creation, the UnderRevision case throws a WorkflowException ("can not create a underRevision process's instance."). The UnderTest case calls CreateTestProcessInstanceInternal(process), which never receives toCreatedID. The default case calls CreateProcessInstanceInternal(toCreatedID, process). So the requested id is dropped only for processes under test. The fix is to make the UnderTest case call CreateProcessInstanceInternal(toCreatedID, process) as the default case does. I could instead thread the id through the test-specific helper, but that keeps two creation paths that have already drifted. Whatever the test helper did beyond creating the instance still needs a look, and I should check whether anything else still calls it before deciding its fate.

For the test, I extend RUN1 and rename it to cover both halves. A draft must still throw from CreateProcessInstance. After draft.SetUnaderTest() (the name's spelling is odd, but that is the method), fetching the process through ProcessFactory.Instance.GetProcess(draft.Id) and calling CreateProcessInstance(chosen) must return an instance whose Id equals the new Guid.

While I am in the tests, I also want to pin down the "my instances" listing in the approval scenario. That listing probably covers only processes in the built-in category, so I first add the process to the category with id 5AECB506-68A9-4D32-B9ED-6E3710C35CBB. Then GetProcessInstanceList(o.Ann.Owner) should give both instances, and Bob's first entry should be the first instance. Filtering Ann's list by ProcessInstanceState.Terminated, with an empty Guid and DateTime.MinValue for both dates, should yield exactly the second instance.